The test setup has been copied into several test files. There are fresh PlayerPrefs folders, game-data initialisation, and clearing of chests that earlier tests left in memory, and the copies have started to differ. Tests that start a host run on a fresh save cannot reuse the shared setup. I want one shared fresh-save and new-player setup that every test can use. It should also hand back the save folder so a test can pass it to a host run.

Right now Fixture.FreshSave builds its own temp folder under the system temp path with a GUID name, points PLAYERPREFS_DIR at it, and calls PlayerPrefs.DeleteAll. It returns nothing, so ShopTests keeps its own PaidPrefs from HostRun.NewPrefsDir and does the same steps by hand. Fixture.GameData runs the managers' Init calls. RoleDataManager.Init keeps ChestDataDic from earlier tests, though, so OptionTests and MissionTests each clear it themselves afterward. I will have FreshSave get its folder from HostRun.NewPrefsDir, which is probably the same temp-folder logic. That gives one place that creates save folders. FreshSave will also return the path so callers can hand it to HostRun.Run.

I am putting the ChestDataDic clear into GameData, right after RoleDataManager.Init. The alternative is to fix Init itself. That would change game behaviour, and a load that keeps what is in memory may be intentional there, so the tests take responsibility for it. The order within GameData matters: the clear has to come after Role Init and before MissionManager.Init, which may read the chests. The callers in OptionTests, MissionTests and ShopTests then drop their hand-written copies. A test should check that a fresh GameData starts with no chests even after an earlier test added some.